Every SdKeyValuesTree that never sets MAINSECTIONS shares one list. Adding a section to one tree makes it appear in every other tree on screen. Each control should start with its own empty list so that trees stay independent of one another.

Right now MAINSECTIONSProperty is registered with PropertyMetadata(new List<MainSection>()). That list is built once, when the property is registered. A dependency property's default value is not copied per instance, so every SdKeyValuesTree that reads MAINSECTIONS without setting it gets back that same object. When one control adds to it, the change leaks into all the others. The doc comment even says so.

There is another fix the code hints at, which is to make the property read-only or to use a default-value factory. Instead, I'll make the metadata default null and call SetValue with a fresh list at the start of the constructor, before InitializeComponent. That keeps the public property name and type the same. It also lets XAML or a host replace the list afterwards, because a local value set later simply overrides it. One side effect: the property now always has a local value, so anything that relies on checking for the default or on ClearValue would see null. That probably needs a look. The doc comment has to be updated to match.

A test should create two controls, add a section to the first one's MAINSECTIONS, and assert that the second list is still empty and is a different instance.